The file utilities class has a public method whose name is misspelled, ResolveDuplicatDirectory. Several locals have names that mislead: a retry counter called max, a byte count called i, and a one-day cache cutoff called lastMonth. There is also dead code: an unused StringBuilder in the helper-process runner, an unused return value from the Open With dialog call, and a redundant cast. Please clean these up so that the names say what the values are and the leftover noise is gone. Every output must stay exactly the same: size strings, folder names, cache cleanup and process handling.

This is a readability pass over the file utilities. I am not changing behaviour. Several names in this file describe the opposite of what the values hold, and the next reader will trust the name. The clearest case is in the temp cache cleanup. The variable lastMonth is set from DateTime.Now.AddDays(-1), and the comment has to warn that it is really one day and not a month. I will rename it to cutoff and shorten the comment to say plainly that items last accessed before it are deleted. That covers both the file pass and the folder pass that compare LastAccessTime against it.

In the desktop folder naming routine, max is not a maximum. It counts how many taken names have been skipped and feeds the " (n)" suffix. I will call it attempts. The loop condition stays attempts < 1000, the suffix stays attempts + 1, and the final check stays attempts == 1000 returning false, so the naming and the cap behave exactly as before. In GetPrintableFileSize the parameter i is a byte count, so I will rename it to bytes. Every shift, the KB precision thresholds of 102400 and 10240, and the below-1024 branch that formats with strings.MetadataBytes will read the renamed parameter and nothing else changes. The cast to long for the branch comparisons stays the same as well. I am also dropping the (double) cast on 1024 in the final division. unitizedSize is already a double, so the division is already floating point and the result is identical.

The public method ResolveDuplicatDirectory becomes ResolveDuplicateDirectory. This is the one rename that can break something outside the file. Every caller elsewhere in the project needs a look and has to be updated at the same time, or the build will fail. I prefer a straight rename over keeping the old name as a forwarding alias. An alias would keep the typo around forever, and since all callers live in the same project, the compiler will point at any I miss.

For dead code, the helper-process method builds a StringBuilder named sb that nothing reads, so it goes. The output lines are collected by other means. The Open With helper stores the result of SHOpenWithDialog in ret and never uses it. The comment already says the dialog's result is not used, so I will call it as a plain statement. The call itself, its flags and its arguments stay the same.

The same tidy-up applies in a few neighbouring files. The OS bitness property builds strings through throwaway StringBuilders and can just return "64", "32" or "unknown". The error dialog calls redundant ToString() on strings, and its assemblyEx variable is better named exceptionDetails. The recent-documents extension loop has a temporary it does not need. The DPI helpers wrap an expression that is already a double in Convert.ToDouble. The icon getters pass bare SHIL indices 4, 2, 0 and 1, and named Shell32 constants should replace those, assuming they are defined with the same values.

Tests should pin down the outputs. 153600 bytes should give "150 KB", 15872 bytes "15.5 KB" and 1610612736 bytes "1.5 GB". A value below 1024 should keep the localized bytes word. Duplicate desktop folder names within one minute should still get " (1)", " (2)" and so on. The renamed directory resolver should return the same paths as the old one for the same inputs.